The key card integration no longer builds or talks to the encoder. The WCF service reference types it uses, such as the reservation and user types, now live under JalvaVel.LordaliaWCF, but this code still names JalvaVel.SemperWCF. There is also no working way to reach the encoder over TCP. Connect, disconnect, register, unregister and remote encode should each reach the encoder at the configured key card host and port, exchange its binary messages, and return a result code that the existing send logic can check, so that cutting key cards from a reservation works again.

Today, when the key card feature is active, the reservation is loaded through SdlDB.DBServer.LoadReservation1. From there, sendData builds one request for a given Functions value, sends it, and returns true only when the reply code is "0". For any other outcome it shows a message box. The operator fields come from SdlCache.ActiveUser, cast to SdlUser. All of these types are written with their full JalvaVel.SemperWCF path. The other files that join this change are moving their using directive to JalvaVel.LordaliaWCF, so the full names here must move with them or the build breaks. The rename is mechanical, and I see no change in behaviour from it.

The bigger gap is transport. sendData needs something that takes a Functions value and the field text and returns a result string. The encoder speaks fixed-layout binary messages over TCP. The pieces already in the class should be enough: the message structs, SetHeader, StructureToByteArray, ByteArrayToStructure, addNullText and mSocket. Connect opens a stream socket to SdlCache.Interfaces.KeyCardHostName on KeyCardPortNumber and gives "0". Disconnect shuts down and closes the socket when there is one, clears it, and also gives "0". Register and Unregister send their message and give nRet from the reply as text. EncodeRemote puts the whole field text into the 512-byte Data field and gives the Status field, read as 3 bytes with trailing NULs trimmed. Any other function sends nothing and gives "", which sendData treats as a failure.

The encoder replies with a message of the same layout it was sent. So I size the receive buffer to the outgoing message and loop on Receive until it is full or Receive returns 0. One Receive call is not enough, because TCP can split the reply into several pieces. If the peer closes early, I shrink the buffer to what actually arrived rather than hand back trailing zeros that look like real data. Fixed text fields are filled through a pointer helper that pads with NUL and cuts at the field length. This keeps each field the same width, so the struct layout is never disturbed.

Edge cases need care. The fields are split on 0x1E, and the register entries are read only when the split produced enough parts. Otherwise an empty string is used, so a short payload cannot index past the end. The fill helper copies exactly pLength bytes, so I need to confirm that addNullText always returns at least pLength characters; if it does not, the copy overruns. I also need to check how ByteArrayToStructure handles a shortened reply, since it probably throws or fills only part of the struct. Connect errors and socket errors propagate from here, so I should confirm that sendData or its caller catches them and shows the message box instead of crashing. The whole field text, separators included, goes into Data and is cut at 512 bytes.

Outside this method, the project must allow unsafe code, because the new helpers use pointers and build a string from an sbyte pointer. The using directives in the other files move to LordaliaWCF. A new dialog that asks how many key cards to cut is being added alongside; how it feeds into the encode path still needs a look.

Tests should run against a fake TCP server. One should return the reply in several fragments and check that the full reply is assembled. One should close the connection early and check that a shorter array comes back. A Register reply with nRet 0 should give "0", and a Status of "0" followed by two NULs should give "0". An unknown function should give "" without sending anything. The fill helper should pad short text with NUL and cut long text at the field length.